The user edit form receives each user's stored password, and today that password travels to the browser with the rest of the record. Saving an edit also overwrites the user's creation time and never records when the user was last updated. The password should no longer reach the browser. Saving with the password boxes left empty should keep the existing password. An update should stamp the update time and leave the creation time alone. Separately, saving an approver with too few fields should come back as an error, not an empty answer.

Today CreateUser's getdata selects the password column along with userid, usercode, username and the other fields, so the XML the page loads carries the stored password. The update branch of the save has its own problems. It always writes password='…' from whatever the form sends. It also writes the current time into create_datetime rather than update_datetime. So every edit moves the creation time, and update_datetime is never set by an edit. The existing test even asserts that getdata returns "pw1", which only keeps this behaviour in place.

The fix has two halves that depend on each other. Once getdata stops selecting password, the form has nothing to pre-fill, and an admin editing a name would submit empty password boxes. If the update still wrote the password unconditionally, that edit would blank it. So the update puts the password assignment in only when the submitted password is non-empty, and otherwise leaves the column out of the SET list. I prefer this to sending a masked placeholder back and comparing against it: a placeholder could collide with a real password, and it still round-trips something password-shaped. The timestamp fix is just to write update_datetime instead of create_datetime.

In the tests, the getdata assertion drops password from the tuple and checks that the XML contains no "<password>" element at all. I can no longer read the password back through getdata, so I verify it through login. A small helper calls Browser.Login and checks that the redirect's Location is "/Mainmenu". After changing the password to "pw3", SAuser2b logs in with pw3. Saving again with an empty password and a new first name must still let pw3 log in. That pins down that an empty password does not overwrite.

For the stamps I need create_datetime and update_datetime, which getdata does not return. The calldata lookup can read any two columns of a table. I pass colid as create_datetime and colname as update_datetime, with a filter of "*usercode=" plus the code. The where now takes column=value pairs rather than raw " and …" SQL, matching the form the other tests are moving to. Right after creation, update_datetime should be empty. After an edit, the creation stamp must equal the one read before, and the update stamp must be non-empty. I avoid comparing exact times, because the stored format and the clock resolution are not something the test should depend on.

One edge case needs care. In the same test, the later save with type "1" still sends "pw3". That keeps the flagdel check independent of the password rule, and it still shows that getdata only finds flagdel=0 rows.

Separately, in the approver test I add a check on Register_operator's save. A parahd with only six fields must answer with HttpStatusCode.InternalServerError, not an empty string, because an empty string reads as success to the callers. I post it through browser.Json so I can see the status code rather than only the body. How the page rejects short input still needs a look on its side. The test only fixes the observable outcome.